In the member view models, the local holding the document search request is called `document`. This misreads as a fetched document, especially next to `documents`. It should be renamed to say what it is, with no change in behaviour, as part of a wider naming cleanup across the member view models.

The method builds a DocumentSearchRequest and stores it in a local named `document`. Its SearchId is the record's EligId in braced "B" format. For a dependent, the dependent GUID is appended directly. The request is then passed to _documentApiManager.GetPlanDocumentsAsync, and the result lands in `documents`. So `document` and `documents` sit side by side but mean entirely different things: a query and its results. Renaming the local to `searchRequest` removes that confusion. It is a pure rename with no change in logic, so the search id format and the IsDependent branch stay exactly as they are. That includes DependentEligId.Value throwing when a dependent has none. The sibling view models are being cleaned up the same way, replacing names like `e`, `vm` and `flag`.

There are only three uses of the local: the initializer, the dependent branch, and the API call. All three need to change together. The compiler catches any I miss. The existing tests should still pass. If any exist, they should confirm that a subscriber's search id is the single braced GUID and that a dependent's is the two braced GUIDs joined together.